Adding a new column to an empty column grid fails. The new ID is computed from the existing rows, and with no rows the add ends in the error path. Adding the first column to an empty profile should work, and that column should get ID 1.

Right now the new `_Id_zapytania` comes from ordering `RadGVKolumny` by `_Id_zapytania` descending, taking one, calling `FirstOrDefault()`, and then reading `._Id_zapytania` from the result and adding one. With rows 1, 4 and 9 this gives 10. When the collection is empty, `FirstOrDefault()` returns null, so the dereference throws. The surrounding catch then shows an error instead of adding the row. The existing comment even says so.

I want the smallest fix that keeps the max-plus-one rule. I'll use a null-conditional read with a fallback of 0, so an empty grid yields 0 + 1 = 1 and populated grids behave exactly as before. Switching to `Max()` would still throw on an empty sequence, so the null-safe form is the better fit here. I'll also update the comment to match. A test should check that the first column gets ID 1 on an empty grid and that rows 1, 4 and 9 still give 10.